The DangerZone play test is flaky. Today it waits for a bomb to defuse first and only then goes looking for an 8-ball. In a real round, escaping bombs can use up the lives and end the round before the other kind of balloon ever shows up, so the test stalls or fails by chance. The test should handle whichever of the two comes first and still check both outcomes: a defuse raises the score and plays its sound, and an 8-ball costs a heart and plays the bomb sound. The end-of-round check should also not insist on one exact negative lives count.

The DangerZone test calls Session.Pop twice in a fixed order: first with a filter for a BombBehaviour balloon, then with a filter for a DangerZoneMoveBehaviour whose color is "8ball". Each Pop waits up to 30 for a matching balloon, runs the before callback, taps, and repeats until the balloon is gone. So the test expects a bomb to appear and get defused before it even starts to look for an 8-ball. The spawning does not follow that order. If bombs escape while the test waits, lives run out and the round can end before the second kind appears. Then the second Pop never finds a match. The final check also pins lives to exactly -1, which depends on how many bombs slipped through.

My fix is to loop twice with one combined filter. It accepts a bomb if none has been defused yet, or an 8-ball if none has exploded yet. After each pop I decide which kind it was and run the matching assertions. To do that I need the actual balloon inside the before callback, so Pop's before changes from Action to Action<GameObject>, and Pop passes the balloon it is about to tap. In the callback I record lifes and score and whether the balloon was a bomb. The balloon is destroyed after the tap, so checking it afterwards would not work. I keep the two predicates in named Func locals so the filter and the callback share them.

The other option is to keep two ordered Pops and just make the wait longer. That does not fix the cause, because the round can end for real. Polling for either kind in one Pop is the smallest change that matches how the game spawns.

Other places change along with this. The Game and Endless tests pass () => { } to Pop and now need b => { }. The Session and Host comments about "nothing else is tappable" no longer describe Target, which now uses a raycast and picks the first object whose hit is the object itself. A balloon over a button is therefore skipped. I update those summaries to say "in front at its place".

There are edge cases to handle. The flags make sure the second iteration only accepts the kind not yet seen, so the test cannot pop two bombs. Reading lifes and score just before the tap that pops the balloon keeps the deltas honest, since before runs ahead of every tap. At the end, the lives check becomes lifes < 0 rather than equal to -1. The test should still pin down that a defuse adds at least 10 and logs "[sound] BombDefuse", and that an 8-ball takes one life, removes that heart and logs "[sound] Bomb". It should also check that the saved DangerZoneScore and the WinPop text match the final score.